Event positions are shown to users as object names like "2/14-5" (box/group-detector). Callers have no shared way to produce this label. It should read "bmz/group" when there is no detector, and fall back to the system text when box, group and detector are all zero, so every screen labels events the same way.

Eventutils only has helpers that build display text from event ids. Nothing turns a bmz/group/detector triple into the object name users see. I add a small static internal helper to Eventutils that takes the bmz (int), the group (long), the detector (int) and a system text. When all three numbers are 0, the event is a system event rather than a physical position, so it returns the system text, or an empty string if that text is null. When only the detector is 0, it returns "bmz/group". Otherwise it returns "bmz/group-detector".

Making it internal and static keeps it inside this assembly with no instance needed. The file also gains a using for ZenteRen, which is probably needed for types the rest of Eventutils refers to. Callers elsewhere still need a look so they use this helper. Tests should cover all zeros with null and with non-null text, a detector of 0 alone, a full triple such as "2/14-5", and a large long group value.